Several local variables and parameters across the game scripts have names that hide their purpose. Examples are `grdBasic` for the award type that marks a motor reward, `showNumber` for reward text that is not always a number, and one-letter or placeholder names like `b`, `go`, `mc`, `str`, `ondone1`/`ondone2` and `tempExeCount`. Readers have to trace each one back to its source before they can tell what it holds. I want these renamed so each name says what the value is. Behaviour, saved data keys and server payloads must stay exactly as they are. This is a readability cleanup only.

In the competition summary code, `grdBasic` is set to 11. The comment above it already explains that award type 11 is a motor id and is appended after slot 14 rather than summed in place. The name says none of that. Calling it `motorAwardType` lets the comparison against `playerRewards[i].awardtype` be read without the comment. In `GetRewardDialog`, `showNumber` holds the reward string after its leading hex type digit is removed. That remainder is whatever display text follows, and the exchange dialog's doc comment is being corrected at the same time to say "text shown", not "count". So `rewardText` fits better, and it matches the name used in `ExchangeRewardDialog`.

I am keeping every value, comparison and string operation exactly as it is. I will not pull 11 out into a shared constant or enum. That would spread beyond this local and raise questions about the other award types, which is out of scope here. The hex parse of the first character still works only for types below 16, and I am leaving that limit as it is, with its comment intact. In the other scripts the renames follow the same rule: `motorInput` for the `MotorInput` component, `description` for the label text, `oldExeCount` for the count captured before the mission switch, and `isPosted`/`isEnded` for the callback flags. The parameter `b` in `Interface.PropFree` becomes `isFree`. Because it is a parameter, I need to check that no caller passes it by name. Positional callers are unaffected, and the `JArray` payload and PlayerPrefs keys are unchanged.

Each rename is local, so the check is that the project compiles and that no old name remains anywhere in its scope. A test should pin down that a type 11 reward still appends `awardcount` to `rewardInfo`. It should also confirm that a reward string such as "0Coin 250" still shows "Coin 250" with the sprite for type 0.